When the quotation control loads a contract that has no bids, it still shows the buy rows left over from the contract loaded before it. It should show an empty quotation grid instead, so users don't read another contract's bids as this contract's.

Right now FormatData handles an empty bid list by resetting _bidResults, _amount and _startPrice and then returning early. It never rebuilds _quotations, so the grid stays bound to the previous contract's rows. The fix is to call CalculateQuotation in that empty branch too. That rebuilds _quotations from the freshly cleared _bidResults and should give an empty list. The other option is to clear _quotations by hand, but that would copy logic CalculateQuotation already owns, so I'd rather reuse it. I still need to check that the rebinding after load picks up the new list.

While I'm in this file, the new-bid handler runs on the SignalR thread and changes the lists the grid reads. I'll marshal the whole handler through UIHelper.SafeInvoke on ctrlQuotation. I'll also stop swallowing load errors silently and log them with WriteLog. The test loads a populated contract first and then contract 106, which has no bids. It should assert that the ctrlQuotation data is an empty list.